The IB TWS adapter misbehaves in several places. A reconnect can fail with an exception when no request times have been queued yet. The data-freshness check treats old ticks as current around New Year, and also when a tick is exactly a year old. Every new subscription starts another market-data polling worker, all on the same request id. History is probably never requested, because the lookup of already-started instruments doesn't work on the hash set. I want reconnects to tolerate an empty queue, freshness judged by real calendar dates, one polling worker, and history subscriptions to find started instruments reliably.

Four separate faults share one cause: code that works only under lucky conditions. In the reconnect branch, `random.Next(_listDateTimes.Count)` returns 0 for an empty list, and `_listDateTimes[result]` then indexes past the end. I keep the random pick as it is. I only skip `DataProvider.ReconnectDs` when the list is empty, since there is no time to reconnect to. The list still grows without bound. That is a separate problem I am not fixing here, and I am only rewording its comment.

The freshness check subtracts `DayOfYear` values. For a Dec 31 tick with `_startTime` on Jan 1, that gives 1 − 365, which is negative and so passes `<= 1`. A tick from the same calendar day a year earlier also gives 0. Subtracting `.Date` values and comparing `TotalDays` measures real elapsed days, and it keeps the meaning of "today or yesterday" for ordinary dates. A tick time later than `_startTime` still gives a negative value and passes. I am not changing that here, but it should probably get a look. A test should cover a start time in early January against a tick from late December and a tick from the previous year.

For subscriptions, each call currently builds a new `BackgroundWorker` that runs `Work`. Several of them then poll under id 1001 and compete with each other. I will start a worker only when the stored `woker` is null or not busy, and keep a reference to the one I start. I need to check that the `woker` field exists and is not assigned or cancelled elsewhere in a way that conflicts with this. A worker that has finished gets replaced, which seems right. The `_eWrapper` settings still run on every subscription. A test should subscribe twice and check that only one worker is active.

In `SubScribeHistory`, `InvokeMember` reads a private field named "DataStore" from `HashSet<string>`. I doubt that field exists; if it doesn't, the call throws or yields nothing usable. Enumerating `DataProvider.Started` with `Cast<string>().ToList()` relies only on the public interface. I need a `System.Linq` import if the file lacks one. The null check and the cast to `List<string>` become redundant but do no harm. If `Started` is changed from another thread while I copy it, the copy could throw, so I should check how it is accessed. A test should confirm that a started code, class code and server type are matched case-insensitively.